The page-up and page-down helpers on ListBox can fail when no item has been measured yet or when the list has no selection. Right now they divide by a zero item height, and they can index Items with a negative SelectedIndex, which throws. Both methods should degrade gracefully: jump nothing when the item height is unknown, and only scroll a selected item into view when there is one.

Both paging methods work out the item height from a measured item, and it stays 0 if none has been measured. They then compute itemsToJump as ActualHeight divided by itemHeight and cast the result to int. With itemHeight at 0 that division gives infinity or NaN, and the cast's result is not something to rely on, so the loop count becomes meaningless. The comment above it even says the result is undefined. I'll guard the division so itemsToJump is 0 whenever itemHeight is not positive, and update the comment to say so. I prefer that to bailing out early, because the method still runs ScrollToTop or ScrollToBottom, which is reasonable paging behaviour even when the height is unknown.

The second problem is the final ScrollIntoView call, which reads listBox.Items[listBox.SelectedIndex]. If nothing is selected, SelectedIndex is -1, and indexing with it throws. The loops only change the selection when they run, so with zero jumps, or an empty list, SelectedIndex can still be -1. I'll wrap that call in a SelectedIndex >= 0 check in both methods. Tests should cover three cases: paging with no measured items leaves SelectedIndex unchanged and does not throw; paging with SelectedIndex -1 does not throw; and the normal case still jumps roughly a viewport's worth of items.